The Reset button on the out-duty attendance page sends the user to OutDuties.aspx, not to the page they are on. Reset should reload this same page and keep the chosen location, year and status, so the filters clear without the user leaving the page.

In the class Attendance_ODs, btlReset_Click builds a redirect to OutDuties.aspx and passes drpLocation, ddlYears and ddlStatus in the query string as Location, Year and Status. The class name suggests this code-behind belongs to ODs.aspx. So the redirect probably points at an older or wrong page name, and Reset takes the user away instead of reloading the current page. The fix is to point the redirect at ODs.aspx and keep the query string exactly as it is, so the location, year and status selections still carry over.

I could compute the current page's path at run time, but every other redirect in this area uses a literal page name. A simple name fix keeps to that pattern. I should still search the project for any other link to OutDuties.aspx and confirm that ODs.aspx is the real page name. A test should click Reset and check that the browser stays on ODs.aspx with the same Location, Year and Status values in the address.